The energy wizard's final page installs the resource files into the project, but the database connection the user picks in Step2 is never saved into the project. Step1 and the runtime engine look for the connection in the project's server tags. Because nothing is written there, a project set up with the wizard does not know which database to use. When the wizard is opened again it also cannot show the user's earlier choice. On Execute, the wizard should store the chosen connection in the project's server, in the place Step1 and the engine already read.

Right now Execute on the end page only handles files. It lists every resource file that matches ProEnergyWizardPluginComponent.ResourceFilesSearchStrings under the resource root. A file the project does not yet have is treated as Upgrade. A file it already has gets its action from the upgrade mode, or from the per-file choice in Custom mode. Keep skips the file. Otherwise any compiled leftovers with the ExtensionsToDelete suffixes are removed first, and then the file is deleted or copied over. After that it sets ProjectUri and returns false. Step2.energyConnString is never used at this point, so the database choice is lost.

Step1 and the engine read the database from a tag named NRG_CnnString_NRG in the NRG folder of the IODataServer. After the file loop I fetch Step1.Builder.IODataServer. I look up the NRG folder and create it if it is missing. Then I look up the tag in that folder and create it if it is missing. I create the tag the same way Step4 creates NRG_InstMeasuresEnable: call AddTag, set its DataType to String and its ModelType to Tag, and set the description to "NRG_RESERVED". Matching Step4 keeps the wizard's reserved tags consistent. It also avoids a second path for creating tags that might set the model type differently.

I write the value as the full Step2 connection string, including the "XpoProvider=MSSqlServer;" prefix. As I understand it, Step1 treats the tag as valid only when the value starts with that prefix, and the engine strips it off. Saving a stripped string would break the round trip back into Step1. I put the value in InitialValue and then call server.Save(). Without Save the project would not keep the tag after the wizard closes.

There are edge cases. The folder or tag may already exist from an earlier run. In that case I reuse it and only overwrite the value, so reruns do not create duplicates. If a file operation throws, the existing try block returns failure before the server is touched. That is acceptable, because the project is already only partly updated. Step2.energyConnString may be empty if the user never chose a database. That would need a check in Step2, and I leave it as it is here.

I am also reshaping the page in the same pass. I drop System.Linq and the static import of WizardPreferences and qualify the names in full. The yielding iterator becomes a method that returns a list. The action choice moves into GetAction. Column binding through DataContext is replaced by setting ComboBoxEditSettings on cbAction and setting ItemsSource on dgFiles directly. That means the page markup must rename colAction to cbAction, still needs a look to confirm it drops the DataContext-based bindings, and needs dgFiles named. StepBase_Loaded gets a try/catch that reports errors through Step1.wizShowErr, so a bad project folder does not crash the page. I also need to check that Step2 exposes energyConnString and that Step1 exposes Builder in a form this page can reach, and add the OPCUAViewModel and UFUAModel usings for IODataServer, UFUAFolder and UFUATag.

A test should run Execute against a project with no NRG folder. It should check that the folder and tag are created with a String DataType and the Step2 value, prefix included, and that the saved project keeps them. A second run with a different connection should update the same tag and not add another one. Separately, the file actions should be checked to behave as before in each of UpgradeAll, KeepAll and Custom, including that a missing file is always copied.